When an existing reservation is replaced, the banquet branch and the plain-reserve branch each repeat the same "take the new id or throw with the error message" logic. This duplication should be removed so the error reporting stays identical for both kinds of replacement, without changing behaviour.

Right now the replacement picks its path from reservation.Orders.Any(). The banquet path calls CreateBanquet and the reserve path calls CreateReserve. Each branch has its own local for the result and its own out variable, named banquet in one and r in the other. Each branch then repeats the same expression: take the new object's Id, or throw an Exception whose text is read from "headers.Error.Message" on the serialized result. Two copies of that line can drift apart, and the names hide the fact that the branches do the same thing.

My plan is to declare the result as object and the recreated reserve as IReserve before the if, let each branch only make the call, and assign reserveId once afterwards. That assumes both methods return something that fits object and hand back something assignable to IReserve through their out parameter. I still need to check that the banquet out type matches IReserve. A test should check that a reservation with orders becomes a banquet and one without becomes a plain reserve. It should also check that a null result still throws with the message taken from the response headers.